The offline GUI adapter that transfers the list of dtm parameters only builds under the Calveto.Dortador namespaces. It should also compile as part of a PnpbDtm build, using PnpbDtm's shared types and namespace, so one source file serves both products without being copied.

Today the file imports Calveto.Dortador.Shared and declares its adapter inside Calveto.Dortador.Gui.Offline. Everything else it pulls in comes from System and the BrinoLin and PrireLin frameworks, which both products probably share. So the only product-specific parts are that one using and the namespace. A PnpbDtm build that links this file would look for the shared types in the wrong namespace, and the adapter would land where PnpbDtm code does not expect it. Copying the file would double the maintenance. I'll switch just those two spots on a PNPBDTM compilation symbol and pick PnpbDtm.Shared and PnpbDtm.Gui.Offline when it is defined. A namespace alias can't help here, because the declaring namespace itself has to change.

Every other file that references this adapter or the shared types needs the same treatment. The PnpbDtm project must define PNPBDTM, and I still need to check that. The Calveto build must stay exactly as it is. The check that matters is that both configurations compile and that the type's full name resolves correctly in each.